In the CSV import mapping dialog, the label and drop-down rows for the target columns do not stay packed at the top of the panel. They can spread out or be positioned oddly when the panel is taller than its content. Each row should keep its natural height, stacked from the top, so the mapping form reads cleanly.

For each target column, the loop adds a label (with " *" for key columns) and a DropDownList ComboBox of width 220 to the TableLayoutPanel `thePanel`. It never declares any RowStyles or a RowCount. The panel probably grows rows implicitly, and how it sizes them depends on the panel's defaults and the leftover height. When the panel has more height than the rows need, the rows are not held at the top, which is the layout problem.

I will add an AutoSize RowStyle per target inside the loop. After the loop I will add one final row at Percent 100 with nothing in it to absorb the spare space, and set RowCount to theTargets.Count + 1 so the style count matches. I choose a trailing filler row over switching to a FlowLayoutPanel because the two-column label/box pairing stays as it is. A test should check that the RowStyles hold one AutoSize entry per target plus one Percent entry, and that the first row's controls sit at the top.